The list of all possible major keys stops at six sharps, so the seven-sharp major key (C-sharp major) never appears. Users picking or iterating keys can't reach it. Also, equal key instructions should hash alike so they behave correctly as dictionary keys and in sets.

getAllPossibleMajorKeyInstructions loops from -7 while i is below 7, so it yields counts -7 through 6, fourteen keys. The sharp side is cut short by one: seven flats is included but seven sharps is not. The comment describes this off-by-one as if intended. Changing the bound to inclusive gives -7 through 7, fifteen keys, still ascending. I'll fix the comment to match. Any caller that depends on the count of fourteen, or indexes into the list, probably needs a look.

Separately, Equals defers to the == operator, which presumably compares Key and Mode, but GetHashCode still returns base.GetHashCode(). So two equal instances can hash differently, which breaks lookups in hashed collections. I'll build the hash from Key and Mode inside unchecked, so it agrees with equality. Tests should check that the list has fifteen entries ending at 7, and that equal instructions give equal hashes.